Every topic currently files only the federal return (IRS1040) on the tax engine unless it overrides this itself. A topic whose schema lists other or additional returns under ROOT.returns should file those by default, primary first, so the default follows the schema rather than a hardcoded federal return.

Right now the default getReturnTypes in __DefaultMethods returns a singleton list wrapping new MefReturnType(DEFAULT_RETURN_TYPE). Whatever the topic's schema declares, the default always hands the tax engine one return type. The class comment says the same: the federal return, IRS1040. There is already an overload, getReturnTypes(schema, path), that reads the return types named under a schema path from its keys. So the default can call self.getReturnTypes(self.getSchema(), "ROOT.returns") instead of keeping its own constant. I also update the summary to say the returns come from ROOT.returns.

Edge cases need a look. A schema with no ROOT.returns probably now yields an empty list where it used to yield IRS1040, so every topic schema may need that node added. I also have to check that the overload keeps key order, so the primary return comes first. DEFAULT_RETURN_TYPE may become unused. Tests should pin a schema with several returns giving them in order, and decide what a missing node gives.